Log entries written from a background thread go missing, or the call fails, when the log panel sits on a page the user has not opened yet. Logging from any thread should reach the panel reliably, whether or not the panel has ever been shown.

AddLog currently relies on InvokeRequired to decide whether it must marshal to the UI thread. When the control has no window handle yet, which happens when its tab or page was never displayed, InvokeRequired returns false. So a worker thread's call falls through and touches the rows list, rowCount and the RichTextBox directly from the wrong thread. BeginInvoke is not an option either, because it needs a handle. Forcing handle creation from the worker thread would tie the handle to that thread, which is worse.

Instead, I record the creating thread and SynchronizationContext.Current as fields at construction. I compare the current thread against the stored one and Post to the stored context, so I never depend on the handle. One edge case is construction off the UI thread or before a WinForms context is installed. Then Current could be null, and it is probably worth a check. A test should log from a worker thread to a panel that was never shown, then assert that the row shows up once it is shown.